The event-wiring helpers nested in `MainForm` carry numbered names such as `CallbackEventInvoker2` through `CallbackEventInvoker5` and `ClosureHandlerFactory2` through `ClosureHandlerFactory5`. Nothing in those names says which form or timer event each one serves. Stack traces, debugger views and code reviews that touch the timer, load, shown and closing handlers are therefore hard to follow. The helpers should get names that state the event they adapt. Their behaviour, the delegate types they produce and the existing call sites must all keep working exactly as they do now.

Each pair of helpers works the same way. An invoker class holds an `FSharpFunc<object, FSharpFunc<EventArgs, Unit>>` (or the `FormClosingEventArgs` variant) in its `callback` field, and its `Invoke` method is the target of a delegate. A factory class derives from `FSharpFunc<…, EventHandler>`, and its `Invoke` wraps a callback in a new invoker and returns a `System.EventHandler`. For the closing case it returns a `System.Windows.Forms.FormClosingEventHandler`. Each factory exposes a single static `Instance`. The pairs differ only in the trailing digit, and in one case in the argument and delegate type.

The problem is readability, not behaviour. When a handler throws, the trace shows something like `CallbackEventInvoker3.Invoke`, and I have to go back to the wiring code to learn that it was the form's Load handler. The doc comment on the fifth factory already admits that its only reason to exist is that FormClosing needs its own delegate type. That is exactly the kind of information the name should carry.

I considered folding the three `EventHandler` pairs into one generic pair, since their bodies are identical apart from the name. I'm not doing that here. Keeping one type per event gives distinct frames in traces, and those distinct frames are the whole point of the request. Merging would also change how many types exist and how `Instance` is shared, which is more than a rename should risk. So I'll keep the structure and attributes as they are: `Serializable`, `StructLayout`, `SpecialName`, `CompilationMapping`, `DebuggerBrowsable` and `DebuggerNonUserCode`. I'll only rename the classes and their constructors. The pairs become `TimerTickInvoker`/`TimerTickHandlerFactory`, `LoadEventInvoker`/`LoadEventHandlerFactory`, `ShownEventInvoker`/`ShownEventHandlerFactory` and `FormClosingEventInvoker`/`FormClosingEventHandlerFactory`. I'll also update each factory's `Invoke` and `Instance` initializer to point at the renamed types.

The mapping from digit to event has to be right, or the new names would mislead more than the numbers did. The closing pair is unambiguous because of its argument type. For the 2, 3 and 4 pairs I'm going by where each `Instance` is used. Probably 2 feeds a timer's Tick, 3 the form's Load and 4 its Shown, but I still need to confirm each one against the code that subscribes them.

The classes are internal and nested in a static partial class, so every reference lives in this assembly. Other parts of `MainForm`, and possibly other files, probably refer to `ClosureHandlerFactory2.Instance` and its siblings. All of those have to move with the rename, and a build will catch any that I miss. I also need to check whether anything refers to these types by name as a string, for example through reflection or a logging filter, because the compiler won't flag that. The `Serializable` attribute means a serialized instance would record the old type name. I don't expect these delegates ever to be persisted, but that still needs a look before I'm sure. The numbering gaps suggest pairs numbered 1 or above 5 may exist elsewhere in the class; I'll leave those alone unless the same confusion applies.

For verification, the main check is a build, followed by confirming that each handler still fires. The timer should tick, Load and Shown callbacks should run once, and FormClosing should still receive a `FormClosingEventArgs` whose `Cancel` setting takes effect. A small test could ask each factory's `Instance` for a handler around a recording callback, invoke it, and assert that the callback saw the same sender and args. That would pin down that the rename left the wrapping intact.